The ProjectileDischarge class stores its particle system in a protected field named "pizza". The name says nothing about what the field holds, so the code is confusing to read and to extend. The field should carry a name that describes its purpose.

ProjectileDischarge fetches its ParticleSystem in Start and keeps it in a protected field called pizza. When the projectile finishes, the code disables the SpriteRenderer, stops the particles, and destroys the game object after the particle start lifetime's constantMax. None of that behaviour needs to change. The only problem is the field name. It is misleading, and because the field is protected, subclasses may read it too.

I'm renaming the field to particles and updating its uses in Start and in the teardown code. The field is protected, so any class deriving from ProjectileDischarge that refers to pizza will stop compiling. Those subclasses still need a look and must be updated along with it. I'm keeping the field protected and its type the same, so derived classes keep the same access. It's a pure rename, so a simple check is enough: the projectile still stops its particles and destroys itself after the particle lifetime, just as it does now.